When a tile's letter set is not the active one, the tile should hold still on the number it is currently showing. Today it re-centres onto a different row, so a "paused" tile visibly jumps and shows a number the player never saw scroll past.

In Update, a tile whose generateNumbers LetterSet differs from gameLogic.LetterSet, and which is not wild, fires UICenterOnClick.OnClick on the child of "UIWrap Content" at `index` every frame. `index` probably tracks where the scroll is heading rather than the row actually centred. So the paused tile snaps to a row it was not showing. The comment even says "its current row", which is not what `index` gives. The tile should re-centre on `lastSnap`, which by its name is probably the child it last snapped to. I'll confirm where `lastSnap` is assigned.

I am not resetting or rewinding `index` to match. That value probably drives the step-by-step scrolling, and changing it could alter where the tile resumes once its letter set becomes active. Wild tiles keep scrolling because the `!isWild` condition stays as it is.

One edge case needs checking: `lastSnap` must be a valid child index before the first snap happens. A test should put a tile outside the active set and check that its centred child stays the same across several frames. A wild tile in the same state should still advance.